Reading a BRU backup set from a tape-style device fails when the BRU1 file-system info looks up its parent device: it treats that device as a block device. The parent should be exposed as the record device it really is, so tape-hosted BRU sets can be described and opened.

This BRU1 info class stores the parent as a BlockDeviceInfo. `parentInit` casts the result of `DeviceInfoHelper.Search` to BlockDeviceInfo whenever `DevicesDescription.DevicesInfo` is loaded. The class also carries a settable `Device`, which suggests it is the tape-side description of a BRU set. The disk case, where the set is a SIMH tape image from block 0, is handled by a separate BRU1FSInfo that keeps BlockDeviceInfo. For a tape carrier, `Search` probably returns a record-device description, so the cast throws as soon as the device table exists.

I will retype the field and the public `Parent` property to RecordDeviceInfo and cast to that. I won't use the double cast through object that the RT-11 and CP/M infos use: it only moves the mismatch to runtime and does not say what this info needs. The lazy retry stays, so `Parent` is still null until the table is loaded. Callers that read `Parent` as a BlockDeviceInfo still need a look. A test should build this info for a tape device, read `Parent`, and check that it returns the record-device entry without an invalid cast.